Every hate (Jiong) combat event in the table currently gets an empty runtime logic, so none of them does anything when it fires. Several of them should have real in-game effects for the stage they last: Bad_Kjk should draw the jammed character, Neutral_Hlbtm should hide the hero, Bad_Fyjd1–3 should lower his defence by 25/50/75, and Bad_Hbxs1–2 should cut enemy coin drops to a half or a quarter, restoring it at the end. These effects should work in play, and there should be a debug start that runs a fight with them, so they can be checked by hand.

Right now the registration loop builds every Jiong event inline. For each id it fills in the key, type, colour, mutex stem and hate-level range on the StaticDataCombatEvent asset. It then makes a GameObject carrying an RlEventCombatEvent with fresh EventStart and EventEnd UnityEvents and stores it as RuntimeLogic. Nothing listens to those events, so every hate event is a blank. The logic objects are parented under a "CombatEventLogic" folder that the method creates, deactivates and marks DontDestroyOnLoad, so the prefabs never wake while their clones come out active.

To give some events real behaviour, other registration code has to get hold of a single event's RlEventCombatEvent and hang node components and persistent listeners on it. The inline loop gives no way to do that. I'll pull the per-id body into a helper that builds one event and returns its RlEventCombatEvent. The loop then just calls it for each id, and the node registration calls it for Bad_Kjk, Neutral_Hlbtm, the Fyjd and Hbxs ids, wiring RlSetKjkChar, RlSetHlbTransparent, RlModifyAttribute and RlSetHuangBiMultiplier to start and end.

Once the work lives in a per-id helper, the local folder no longer fits, because each call would make its own inactive folder. Instead I'll use Prefabs.Blank, which parents under the shared inactive prefab root, so the "never wakes, clones come out active" property should hold as before. I still need to confirm that Prefabs.Blank really parents under an inactive root and that the root survives scene loads the way DontDestroyOnLoad did.

The main edge case is an id that goes through the helper twice: once in the plain loop and again in the node registration. Whether any of the node ids are also in the plain list needs checking. If Asset returns the same asset for the same key, the second call just rewrites the same fields and replaces RuntimeLogic with the wired logic, leaving an orphaned blank object under the root. That is probably harmless, but it should be confirmed rather than assumed. Hbxs's end listener uses a second RlSetHuangBiMultiplier left at its default; that is meant to set the multiplier back to 1, so the default needs checking. Hiding the hero probably has to reach the face as well, which is likely why HuangLaoBingPresentation.FacePresentation is now set to the built face. The new registration also has to be called from the main registration list, and the "Hate" debug start has to be added. That debug start loads the events from Resources by key, so the assets must exist under those paths before it runs.

A test should check that every listed id yields an asset with RuntimeLogic set to an inactive-in-hierarchy object carrying an RlEventCombatEvent with non-null EventStart and EventEnd. For the wired ids it should count the expected persistent listeners on start and end. It should check that the Fyjd values are -25/-50/-75 on MultiplierDefense and the Hbxs multipliers are 0.5 and 0.25. Finally, it should check that the Hate debug start resolves all four events to non-null assets.